When a file whose name contains "%" is cleaned with copy-with-suffix or folder output, the copy does not end up under the expected name. For example, "plage%20de%2Cnuit 100%.jpg" should produce "plage%20de%2Cnuit 100%_clean.jpg" next to it, with no other stray files, and the metadata should be removed.

Today OutputArg doubles every "%" before the target goes to "-o", on the assumption that the tool reads "%%" as a literal percent. The tool treats "%" in "-o" names as format codes ("%d" for directory, "%c" for copy number and so on), and per our understanding it has no escape for them, so doubling does not work. A name like "%20d" or "%2C" is expanded into a directory or a number, and the copy lands somewhere else. More escaping cannot fix that. Instead, when the target contains "%", I pass the tool a temporary file in the temp folder, named with a GUID and keeping the original extension. After a run with no errors, I move that file to the real target.

ProcessAsync has to track the name it handed the tool separately from target. The move happens only if the two differ and the temp file exists. Overwrite mode never uses "-o", so it stays as it is. UniquePath still decides the final name, so " (2)" suffixing still works. The test should use a name containing "%20d", "%2C" and a trailing "%". It should check that the run succeeds, that OutputPath is the exact "_clean" name, that Artist is gone from the copy, and that the folder holds exactly two files.